The direct-compensation form (SuorakorvausForm) no longer lines up with the session accessors that the invoice forms and the customer search now use. It still asks SessionManager for the customer, invoice, invoice-event and payment DAOs under older names. Its loops over the grid rows also call GetEnumerator straight on the row collection. The form should fetch the same DAOs through the accessor names used elsewhere and walk its grid rows through the collection's IEnumerable interface. Saving rows, looking up customers and printing linked invoice dates must keep working exactly as they do now.

Today the form gets its data-access objects from SessionManager in two places. The customer lookup that fills asiakasArray calls GetAsiakasDAO. The print path, for rows with a non-zero Tapahtuma_id, calls GetLaskuDAO, GetLaskutapahtumaDAO and GetMaksusuoritusDAO to load the linked invoice, its rows and its payments. The related invoice forms and the search service already fetch these objects as GetCustomerDao, annaLaskuDAO, annaLaskutapahtumaDAO and annaMaksusuoritusDAO. This form has to call the same accessors so it stays consistent with them. Whether the old names can be removed from SessionManager afterwards still needs a look at the other callers.

There are three grid walks: building suorakorvaus.Rivit, matching customers back to rows, and renumbering after a row is deleted in the cell-click handler. Each one calls this.dataGridView1.Rows.GetEnumerator() and then drives the enumerator by hand inside try blocks. I'll cast Rows to IEnumerable before calling GetEnumerator, so the call goes through the non-generic interface explicitly and doesn't rely on the method resolving on the row collection type. The enumerator is still an IEnumerator, so MoveNext, Current and the existing try structure around the loop stay as they are. I'm keeping the hand-written enumerator loops instead of turning them into foreach. That keeps this a rename-level edit and leaves the loop bodies and their cleanup alone.

The renumbering walk runs right after Rows.RemoveAt(e.RowIndex), so it sees the shortened collection. The cast doesn't change that order. The print branch is still guarded by Tapahtuma_id != 0L, and rows without a link still print both dates.

Nothing else in this file should change. The calls made on the returned objects (annaIdlla, haeLaskulla) are unchanged, and the new accessors are declared to return the same interface types, ILaskuDAO, IAsiakasDAO and so on. To test it, I'd save a form with several rows and check that Rivit matches the grid. I'd delete a middle row and check the renumbering. I'd print a row linked to an invoice, checking that the invoice rows and payments load, and print an unlinked row to confirm both dates appear.